Saving the grid of counter entries crashes with a NullReferenceException when a flag cell in column 3 or column 5 has no value, which happens for rows the user has not filled in. An empty cell should count as blank, so saving still works.

Both loops over g3's rows, the delete pass and the insert pass, read r.Cells[3].Value and r.Cells[5].Value and call ToString() on them directly. A DataGridView cell that was never edited probably holds null, not an empty string. So the first row with an untouched flag cell throws before any comparison runs. The code already treats "" as a meaningful state ("" or "N" in column 3, "" in column 5), so the intent is clearly that a blank cell means "not set".

Convert.ToString(object) returns an empty string for null and otherwise calls ToString(). That makes null fall into the existing "" branches without changing how "Y" and "N" behave. I prefer it over adding explicit null checks to each condition, which would double the length of every test and could be missed in one spot. I'll apply it to all five reads in both loops. A test should give rows with null, "", "N" and "Y" in columns 3 and 5 and check that null behaves exactly like "". Other places in the file that read cell values with ToString() probably need a look too.